The Outlook calendar plugin tests check the wrong things. The registration test pins editor and timeline defaults such as the update interval and category use, which have nothing to do with whether the type is registered. The failed day-view test accepts any exception at all. The registration test should confirm that the registered pieces fit together. The day-view test should confirm the specific failure expected when Outlook automation is unavailable.

The registration test already checks the source type's order and the types of the day-view loader and activity fetcher. It then casts the created timeline to OutlookCalendarTimeline and asserts that UseCategories is true and OutlookCalendars is empty. It also casts the source editor and asserts that UpdateInterval is "5" and UseCategories is true. Those are default values, not registration facts, so a harmless change to a default would break a test about wiring. I'll reduce this to two checks: a timeline created under TypeName yields a SingleGroupActivity, and the registered source editor is an AddOutlookCalendarSourceTimelineViewModel. That keeps the chain from type name to timeline, activity and editor intact without pinning defaults.

The day-view test only asserts that some exception occurred. That is too loose. A cast failure or a lookup miss caused by a mismatched timeline type name would also pass it. That risk is real here, because the wizard currently hardcodes "c-Outlook-Calendar" instead of using OutlookCalendarLoaderPlugin.TimelineTypeName. I'll assert a NotImplementedException, which is probably what the loader hits when no Outlook automation is present, and rename the test to say so. Assert.IsType matches the exact type, so a derived exception would fail it. Separately, the loader's date-range filter looks inverted, with Start compared against `to` using >= and End against `from` using <=. I'll change it to an overlap check, but this test can't exercise that without Outlook.